Picking boundaries that bound no bay, such as one rafter picked as both sides, lays no brace, yet the brace-between-four prompt and the two-stud command still report success. Those runs, and runs that fail, should report cancelled; only a made group should count as done.

Today `Create` in the four-member bracing code, like `CreateBracingBetweenTwo`, returns false on nearly every path. That includes the case where the boundary yields no brace items, the case where an exception is swallowed, and the short-update case after the group is built, cut, marked and persisted. The only exception is when a full frame update runs: then `UpdateFrame`'s result is returned, and that is presumably true when the user stops the update. So false cannot tell "made" apart from "nothing happened". That is why the callers probably report Succeeded when nothing was laid. I still need to check how each caller turns the bool into a Result.

I will read the bool as "cancelled or nothing done". The final fall-through, reached for no items or a caught exception, becomes true. Because of that, the short-update branch must now return false explicitly inside the success block, or a made group would be reported as cancelled. I keep the `UpdateFrame` pass-through as it is. I make the same change in both creators and update their summaries. A test should check three things: a four-member group returns Succeeded and adds members; one rafter picked as both sides returns Cancelled from the prompt and from cAutoAddBracesBetweenTwo; and the member count stays unchanged afterwards.